The null checks in ADVIEWITEM's OnEnable and OnDisable are hard to read because of explicit casts to UnityEngine.Object on both sides of each comparison. Make them plain comparisons while keeping the same Unity null semantics. Similar noisy casts elsewhere in the project should be tidied the same way.

In OnEnable the code looks up the "MainBoard" child with transform.FindChild. It casts the result and null to UnityEngine.Object before comparing, then subscribes PlayAds to the tk2dUIItem's OnClick. OnDisable guards MainBoard the same way. FindChild returns a Transform and MainBoard is a tk2dUIItem, so both already derive from UnityEngine.Object. The compiler therefore picks Unity's overloaded == for them without help, and that overload treats destroyed objects as null. Dropping the casts keeps that behaviour and removes the noise. I am not swapping in the ?. operator or "is null", because those skip Unity's overload and would accept destroyed objects.

The same cleanup applies elsewhere. ShopBoardManager has redundant (Component)NextShop casts, and JMFRelay casts Resources.Load to Object. Those casts are redundant too. Nothing functional should change, so a test should confirm that PlayAds is still wired when MainBoard exists. It should also confirm that OnEnable skips cleanly when there is no MainBoard child, and that OnDisable skips cleanly when MainBoard is null or destroyed.